While I type a coordinate into one simulator monitor's GPS box, a different monitor gets reset. Typing into the 9002 box sends the 9001 monitor to 0, 0 on every keystroke before the text becomes "lat; lon". Each GPS box should only ever move the monitor its Tag names.

The text-changed handler splits the box's text on ";" and checks two things with AndAlso. First it checks that there are two parts, and only then does it parse the Tag into MonitorIndex. Because of the short-circuit, a partial entry like "40.5" never reads the Tag at all. MonitorIndex keeps its initial 0, and the Else branch calls SetSimGPS(0, "0; 0"). So each keystroke in any box resets the first monitor, not the one being edited. The comment above the condition even describes skipping the Tag read as intended.

The smallest fix is to put the Tag parse first in the same AndAlso. That way MonitorIndex is always set before either branch runs. I'd rather do that than split the logic or rewrite the reset path. If the Tag doesn't parse, TryParse leaves 0 and the Else still resets index 0, as it does today. I'll also update the comment.

A test should fill two Sims slots and type a partial coordinate into txt9002GPS. It should assert that slot 0 keeps its latitude and slot 1 goes to 0. After a full "lat; lon", slot 1 should take both values.